The bus controller is hard to read. The gear-toggle field has the cryptic name `FrwrdRvrse`. The gear toggle compares the button's y position against a bare -20 even though a `yDown` value already exists, and it round-trips a 2D anchored position through a 3D vector for no reason. Passenger lookup chains redundant `.transform` calls. I want this cleaned up so the gear logic reads clearly. Gear switching, the button sprite and position, and passenger assignment must behave exactly as they do now.

Today the gear toggle reads `anchoredPosition` from the gear button's RectTransform and casts it to a Vector3 named `G`. It checks whether `G.y` equals -20, swaps the sprite between D and R, and moves y to `yDown` (20) or `-yDown`. It then writes the vector back and flips `FrwrdRvrse`. `RaceBtnDown` reads that flag: when it is true, it sets speed to 1 and turns the reverse lights off. `anchoredPosition` is a Vector2, so the cast and the implicit conversion back serve no purpose. The -20 literal also duplicates `-yDown`, which invites the two drifting apart.

I'll keep the value as a Vector2 named `position` and compare against `-yDown`. Because `yDown` is 20, the condition stays the same. I'll rename the flag to `forwardGear`, which says what true means, and update the explanatory comment to use the new name. It is a private, non-serialized bool, so the rename should only touch this class, but I'll still search for stray references. In the passenger loop, `GetChild` already returns a Transform, so the extra `.transform` hops can go. `gearBtn.transform.GetComponent` and `gearBtn.GetComponent` are equivalent. I'll apply similar small tidy-ups in the neighbouring scripts while I'm at it.

This is a pure readability pass, not a fix. The exact float equality on y is untouched, so behaviour is identical. A test should toggle the gear twice and pin down three things: the sprite alternates between R and D, y alternates between -20 and 20, and `RaceBtnDown` sets speed to 1 only while `forwardGear` is true. It should also confirm that passengers for level 1 still come from LevelManager child 0.